Business-layer code needs to mark the methods that insert new items and the methods that save the changes between an old and a new list of items. It also needs to mark classes whose business methods should be traced. Today there are no such markers, so this marking cannot be written and the code does not build.

This file already declares marker types. IntentionallyExposedAttribute is a plain System.Attribute. The Aspects namespace holds WriteLog, a Serializable class that inherits OnMethodBoundaryAspect and has an empty body. Business-layer classes such as task-preference handling probably want to mark their insert and update methods and trace their business calls. Nothing here declares those markers, so any use of them fails to compile.

I'll follow the WriteLog pattern rather than the plain-attribute pattern of IntentionallyExposedAttribute. Each new class is Serializable, inherits OnMethodBoundaryAspect and has an empty body. That way they take part in aspect weaving the same way WriteLog does, and they add no behaviour of their own. UpdateAttribute and InsertAttribute go at top level, next to IntentionallyExposedAttribute. BusinessLayerTracingAspect goes inside Aspects, beside WriteLog. I still need to check that the using code imports them from those namespaces. A test should check through reflection that all three classes are Serializable and derive from OnMethodBoundaryAspect. It should also check that marking a method does not change its result.